The formatter tests overlap a lot. The .xlsx page test repeats the .xls page test almost word for word. Some assertions check the test setup rather than the output, such as the workbook's concrete type or that the template file still exists. Meanwhile, nothing checks how wide the merged region at the top of a spreadsheet page is. I want fewer, sharper tests: each one should pin down distinct formatter behaviour, with no duplicate runs and no checks that prove nothing. The spreadsheet page should also be checked for a merged region that spans exactly the table's columns.

Today the xls test writes the sample table through SDBXlsFormatter, reads it back, asserts the book is an HSSFWorkbook, checks the index sheet, then calls AssertSpreadsheetPage on "P1". The xlsx test does the same through SDBXlsxFormatter and asserts XSSFWorkbook, but skips the index sheet checks. The IsType checks mostly say which reader Read picked, probably from the extension, so they tell me little about the formatters. The shared page helper checks labels and values cell by cell, but it never looks at merged regions. A merge that is too wide or too narrow would pass. The presentation test also ends by asserting that the template file exists, which checks the input, not the slide that was produced.

My plan is to keep the xls test as the one end-to-end page check, without the type assertion, and drop the separate xlsx page test. The xlsx writer still gets exercised where its specifics matter: the style test elsewhere now runs on .xlsx only and casts directly to the XSSF colour types. That replaces the HSSF palette branch and the Theory over both extensions. I'd rather have that split than keep parallel Theories with helpers that branch on workbook type, which is where most of the noise came from.

Inside AssertSpreadsheetPage I add a check that the first merged region's LastColumn is 2, matching the three table columns Town, Count and Share. I need to confirm that index 0 really is the page's title or heading merge and not some other region. If both formatters still call this helper, the check has to hold for each of them. Dropping File.Exists(template) is fine as long as the slide assertions above it still cover the output. Related test files get the same treatment: merged or removed duplicate tests, with the coverage that matters kept.